In Port.UpdateFading the current time is held in a local named `ms`, which suggests milliseconds. Time.time is in seconds, and _fadeOutTime is compared in the same unit. The name misleads anyone adjusting the fade timing. Rename it so it reads correctly, with no change in behaviour.

UpdateFading reads Time.time into a local called `ms`. It checks whether `ms - _lastSelectedTime` is still below _fadeOutTime. If so, it sets the alpha of _fadeColor to one minus that elapsed fraction and pushes the colour to _lineRenderer. The existing comment works in seconds: 2 seconds into a 5-second fade gives alpha 0.6. So the arithmetic is consistent, and only the name is wrong. Someone reading `ms` could "fix" the fade by scaling by 1000, which would break it.

I'm renaming the local to `now`. That says it is the current time without claiming a unit. I'm keeping the subtraction and the division as they are, so the boundary is unchanged: the fade applies while elapsed is strictly less than _fadeOutTime, and the else branch handles the rest. The variable is local, so nothing outside this method changes. An existing test of the alpha values, if there is one, should keep passing as is. A check that 2 seconds into a 5-second fade still gives 0.6 would pin this down.